In a networked room, every client runs the power-up spawner, so each one tries to spawn power-ups. Scene objects should only be created by the master client. Otherwise non-master clients produce spawns that shouldn't exist and inflate their own spawn counts, breaking the limit on spawned power-ups.

Right now SpawnOne returns early only when CurrentCount has reached MaxCount. SpawnAll loops until CurrentCount reaches MaxCount. Neither checks the client's role, so a non-master client goes on to choose an area, spawn a power-up and increase CurrentCount. Only the master client can instantiate scene objects. The simplest fix is to add a check on PhotonNetwork.isMasterClient to SpawnOne's existing early return. I will also add it to SpawnAll's loop condition. That second check matters: if SpawnOne returns without incrementing CurrentCount on a non-master, SpawnAll would otherwise spin forever. The enemy Spawner's SpawnOne needs the same guard beside its TimerOn check.

A test should join a room with a remote player present. It should give the spawner a non-zero MaxCount, a short SpawnTimer, a quad area and one power-up entry, then run for a while. It should assert that CurrentCount stays at 0 on a client that isn't master.